When the Excel export fails before a workbook is created, the cleanup code throws from a finally block. That hides the original error and can leave the Excel process running. Cleanup should close only what exists and reliably end the Excel instance it started.

In the finally block, when xlapp is not null, the code calls objBook.Close unconditionally. It then calls xlapp.Quit and after that reads xlapp.Hwnd to pass to OfficeHelper.KillSpecialExcel. If the application starts but Workbooks.Add fails or is never reached, objBook is probably still null. Close then throws a NullReferenceException out of the finally block. That exception replaces the real error and skips Quit and the kill, so an orphaned EXCEL.EXE is left behind. Reading Hwnd after Quit is also risky, because the COM object may no longer answer.

I plan to guard Close with a null check on objBook and to capture xlapp.Hwnd into a local before calling Quit. I'll then pass that saved handle to KillSpecialExcel. This keeps the existing kill-by-window approach and adds no broader try/catch that could hide other faults. A test should force a failure before the workbook is added. It should check that the original exception surfaces, that no Excel process remains, and that the cursor is reset.